The totals-mode enum has been renamed to say "all fields" and "single field" instead of "common" and "by column". The dashboard item data settings service still uses the old member names, so it no longer matches. It needs to follow the new names while reading and saving totals modes exactly as before.

The service maps totals modes both ways. On read, a mode whose ModeType is the whole-item value becomes the AllMode key, and any other mode becomes ConditionalService.GetFlatDataKeyWithPrefix(tm.FlatDataKey). On save, a key equal to AllMode, ignoring case, gives the whole-item type. Any other key is treated as a column key. It is stripped with GetFlatDataKeyWithoutPrefix and matched against the item's fields. The code still names TotalsModeType.Common and TotalsModeType.ByColumn. I swap these for TotalsModeType.All and TotalsModeType.Field in the comparison, in both branches of the ternary, and in the per-field check. I leave the AllMode string and the key handling alone, so stored and API-facing keys stay the same. Adding aliases for the old names would only keep two vocabularies alive.

Other callers of TotalsModeType probably need the same rename. The extra-hint service moves to the static ConditionalService helpers in the same pass. A test should pin the round trip: an all-fields mode comes back under AllMode, matched in any letter case. A field mode keeps its prefixed key and resolves to the right field on save.